In the UOM conversion handling of this PEAdvisor user control, `ucfObjFT` and `ucfObjTF` are each re-cast to `LRRUCF` and assigned back to themselves before their formula lookups. Those casts add nothing and draw compiler or analyzer warnings. I want them gone so the build is clean, with the conversion results unchanged.

In both conversion branches, the from-to one around `ucfObjFT` and the to-from one around `ucfObjTF`, the else block starts by assigning the variable to itself cast `as LRRUCF`. The next line reads `.ConversionFormula` from it and passes that to `BELLATORModel.FormulasObj.GetFormulaObjFromID`. The variables are probably already declared as `LRRUCF`, which is why the cast is redundant; I still need to check the declarations. If either one is typed as a base type, removing the cast would not change compilation of the member access, because the cast result is stored back into the same variable and its declared type stays the same.

The smallest edit is to drop the `as LRRUCF` and leave the assignment in place. That keeps the shape of both blocks and touches nothing else. The self-assignment itself is a no-op and could go in a follow-up. A regression test should run both conversion directions and confirm the same formula is resolved and the same multiplier strings are produced as before.